The async closure classes copy captured fields such as `this.responseMessage` into a local variable and then use only that local. This redundant aliasing adds noise and makes the closures harder to read. The fields should be used directly, with unchanged behavior.

In `Invoke` the closure copies `this.responseMessage` into a local `responseMessage`. Its only use is to construct `ResponseStreamGetter`, which gets bound after `FSharpAsync.CancellationToken` through `TokenStreamBinder`. The local never changes, and nothing writes to the field between the copy and the use, so the copy is pure indirection. The same pattern shows up in the other async closures: a local `message` copied from `this.message`, a local `dictionary` from `this.propagated`, a `limit` from `limitOrDefault`, and a `flowNodeIds2` from `arr`. I'm cleaning those up in the same pass so the style stays consistent.

I'll pass `this.responseMessage` straight to `ResponseStreamGetter`. The one thing that could change behavior is the field being reassigned concurrently between the read and the use. The field is probably set once when the closure is constructed, but that needs a quick look. Existing tests that obtain the response stream should keep passing unchanged. A test only needs to confirm that the stream comes from the captured response.